On the product master, whether prices are kept per establishment or not, changing a discount twice in the same opening leaves a duplicate behind. If I add a discount with Modificar and save, then press Modificar again without closing the screen, change its percentage and save again, I end up with two stored discounts for the same quantity: the old percentage and the new one. I want the second save to replace the first, so that only one discount with the new percentage is stored and shown when the product is opened again. Duplicates give wrong prices at sale.

When the price grid is saved, the business layer walks each discount of a price. One with Cantidad at or below zero is deleted. One whose DescuentoPrecioProductoId is at or below zero counts as new and goes to Agregar. Anything else goes to Modificar. The new-discount branch calls DescuentosPrecioProducto.Get().Agregar(descuento) and drops the result. So the object held by the open screen keeps its non-positive id after the first save. On the second Guardar in the same opening, that object still looks new and is inserted a second time. That explains the two rows for quantity 20, one with the old percentage and one with the new.

The smallest fix is to write the id that Agregar returns back onto the discount: descuento.DescuentoPrecioProductoId = ...Agregar(descuento). The same entity then takes the Modificar path on the next save. Reloading the whole price list after every save would also work, but it would reset what the grid is bound to and the edit state with it. Matching rows by quantity in the data layer would guess at identity instead of using the key. Agregar probably already returns the new key, since assigning it is meant to compile. I still need to check that it returns the inserted id and not a row count, and whether other callers of Agregar in this save path make the same mistake.

The test is a theory over porEstablecimientos "N" and "S", since both layouts share this save. It opens the product's price grid once. It presses Modificar, adds a discount, types 20 and 3, and saves. Then, in the same opening, it presses Modificar, retypes only the percentage as 4, and saves. It asserts the database holds exactly one discount, 20.00/4.00, for that product class. It also asserts that reopening the master shows the grid rows 20 and 4 and nothing else. Any dialog messages from the saves go into the failure text.